Several test classes each parse `env:list --json` to get a stack's environment names, and they build and read custom-object XML by hand. That duplication makes the tests noisy and easy to get out of step. Each stack test should ask the test bed for the environment names in one obvious way, so the assertions read plainly and the parsing lives in one place.

In EnvironmentSetupTests, a private static ListEnvironmentNamesAsync runs `env:list --json` through the bed, parses the result with JArray and selects each entry's "Name". StackCreateTests does the same parsing inline when it checks that only the production environment remains after a failed duplicate create. Both copies depend on the same JSON shape, so a change to env:list output would mean fixing each one. The test bed already owns RunAsync and appends the stack argument there, so it is the natural home. I'm moving the helper onto StackTestBed as an instance method, ListEnvironmentNamesAsync, that calls its own RunAsync. Keeping it static in one test class doesn't help the other classes.

In this file, both Contains and DoesNotContain for "QA" switch to bed.ListEnvironmentNamesAsync(). ListSandboxNames stays local because it reads SandboxInfo.json in the org folder, not a command's output. StackCreateTests loses its Newtonsoft using, and StackTestBed gains one. Behaviour must not change: the same command, the same stack argument, and the same names in the same order. StackCreateTests relies on the exact names because it uses Assert.Equal against a single-element array.